The save button's click handler in the Ping Monitor form is named with a typo, `byn_kaydet_Click`, which doesn't match its control `btn_kaydet`. Rename it so the handler follows the control's name, making it easier to find and keeping the button's saving behaviour exactly as it is.

The button `btn_kaydet` is wired in the form's setup code to `byn_kaydet_Click`, which writes the IP address fields such as `ip1.Text` into the ini file under "ipadresler". The behaviour works. Only the name is off by one letter ("byn" for "btn"), so anyone searching for the button's handler by the usual control-name-plus-event pattern misses it. I rename the method to `btn_kaydet_Click` and update the one subscription line in the same edit, so the event stays hooked up and the body is untouched.

The subscription and the method have to change together. If either is missed, the build fails on an unknown method, which is a loud failure rather than a silent one. I still need to check whether anything else in the project refers to `byn_kaydet_Click`, for example a direct call. A check afterwards should confirm that clicking the save button still writes the IP values to the ini file as before.